The generated wrapper for the list of RecurringInterTransactionRequest mishandles slices. Deleting a slice with step -1 drops the wrong block of items. Deleting with a positive step larger than one skips the intended elements. A negative end index in the search routine wrongly keeps the last item in range. These operations should follow the usual slice semantics so that callers delete and search exactly the items they name.

In the slice deletion, when step is -1 the code calls list.RemoveRange(start, length), treating start as the lowest index. For a descending slice, start is the highest index, so the block really runs from start - length + 1 up to start. I'll use that as the offset rather than reversing the loop. One block removal is still cheaper than removing items one at a time. In the general loop, j advances by the full step after every RemoveAt. For a positive step, each removal has already shifted the later items down by one, so the real stride is step - 1. A negative step walks down through items that haven't moved, so it keeps the plain step. Step 1 then gives a stride of 0, which repeatedly removes at start. That is correct.

In the search routine, a negative end adds Count + 1, so -1 on five items becomes 5 and covers the last item. Normal end-exclusive semantics need end + Count, which gives 4. The existing clamp against list.Count still follows. Tests should pin down four cases: step -1 removal, step 2 and step 3 removal, negative-step removal, and a search with end -1 that must not find the last item.